Several call sites in the DB2 provider no longer build because they use enum member names that do not match the current definitions. CLP requirement levels are spelled three different ways (Ignored, No and NO), and the CLP path in the editor checks the Data Server Driver installation type by an outdated name. Other DB2 files have the same problem with installation types, connection methods and tablespace management kinds. I want every reference to use the current names so the provider compiles again, with no change to how CLP commands are gated or run.

In this file, three places name the "no CLP requirement" level in different ways. The editor chunk check and GetCLPRequirement both start with Required.Ignored, and the editor's CLP execution passes Required.No to CommandExec.ExecCmd. Another file passes Required.NO. The guard that refuses CLP work compares InstallationType and DB2ConnectionType against DB2InstallationType.DataServer. Those names no longer line up with the enums as they are now defined. The fix is to use one value, Required.None, at every one of these spots, and to spell the driver-package installation type as DataServerDriverPackage. I am not adding an alias or a compatibility member. The mismatched spellings are the real problem, and an alias would keep them alive.

In GetCLPRequirement and in the editor branch, the initial value barely matters. TryGetValue always assigns its out parameter, so when a chunk type is missing, value falls back to the enum default and the initializer is overwritten. Whether None is that default depends on the enum definition, and I still need to check it. The editor call to ExecCmd currently passes No. My reading is that No and None mean the same thing, so execution should not change, but I will confirm that before I call the change behavior-neutral. Both exception messages in the CLP guard stay exactly as they are. The guard's comment ties the second check to connection-string connections, yet it compares the connection type against the driver-package value. That is worth a separate look. Here I only rename it.

The other call sites need the same treatment. Required.Instance and Required.Attachment become Attach. CONNECT becomes DB2Connect and Client becomes DataServerClient. The connection-method values JustBaseInfo and CustomConnectionString become FreeForm and CustomDefinedConnString. The TSManagedBy members change to mixed case. One config-parameter call also needs two more arguments, -1, -1. For tests, the first goal is a clean build. Beyond that, I want a test that GetCLPRequirement returns the mapped value for a known chunk type and the default for an unmapped one, and one that a Data Server Driver installation still makes the CLP guard throw.